The new-bore-plan setup test should check only what a user sees after tapping through to "CREATE A NEW BORE PLAN": the default units, first rod length and machine. Today it also reaches into the page's unit inputs, blanks their labels and placeholders, and asserts on the result. No user can do that, so the test should stop.

After the setup screen opens, the test asserts the defaults ("m", "cm", "%", "2.5", "Midsize 40x55") through the setup view model. It then walks every descendant of the current page. For each UnitsInput or UnitsInputWithNegative, it sets EntryLabelProperty and EntryPlaceholderProperty to null, and after the loop it asserts once that the screen text from session.Do("") no longer contains "Auto Calc". That last assertion only checks the state the test itself forced. No tap or entry through the session gets the app into that state, so it says nothing about real behaviour and ties the test to how those controls are built. I could try to reach the same state through session commands, but I know of no user action that clears those labels, so I'll drop the block.

Once it is gone, the BorePlannerLite.Controls using is probably unneeded in this file. I still need to check that nothing else here refers to UnitsInput or its sibling before removing it. What the test must still pin down is the defaults tuple right after navigating to the new plan.